When the program fails it writes "Error: …" to its log in the temp folder and exits with 255, but the failure tests never check that the log is then opened for the user. They should check this without launching a real viewer on the test machine.

The test's Run starts the program as a child process with TEMP and TMPDIR pointed at a private temp folder. The error test checks only the exit code of 255 and that the log holds "Error: " plus the message. Whether the user actually gets shown the log goes unchecked. On this platform, opening a file goes through the desktop's xdg-open. Letting the real one run from a test would either start a viewer or fail, depending on the machine.

So I will put a recorder named xdg-open first on the child's PATH. TestHost.ShellHandler(dir) writes it into dir/bin, and I prepend that folder with a ":" separator so only this process sees it. The script writes to a ".new" file and then moves it into place, so a reader never sees half a line. The handler may run after the program exits, so TestHost.Opened waits a little before reading. The test should pin the exact path that was opened, Path.Combine(tempFolder, LogName), not just that something was opened.